Some members across the UI module still have terse, unclear names. The device accessor on the selected-device items is called `czu`, and the log helper is `Log2.jl`. Call sites should read self-explanatorily, so the code is easier to follow and maintain. Behavior must stay exactly the same.

In the form that builds file requests, the selected devices are projected with `g => g.czu` before being handed to `dataLoader.GetFilesRequestsForPeriods` together with `dateTimeFrom` and `dateTimeTo`. The name `czu` says nothing about what it holds. The lambda parameter `g` is also unclear, but the member is the bigger problem. I am renaming the member to `Device`, so this projection becomes `g.Device`. The same pass renames `Log2.jl` to `Log2.WriteLine`, including the overload that takes `IsDebugMode`. Neither rename changes any logic. The requests are still computed once for the whole period and reused for each file type.

Every other reference to `czu` and `jl` has to move in the same change or the build breaks. That covers the declaring type and any other consumers of the selected-device items, which I still need to search for. I am keeping this a mechanical rename rather than adding a forwarding alias, so no leftover old name invites further use. No new test is needed. The existing tests around request generation should pass unchanged, and a compile is the main check.